Several command-status handlers in the package match Visual Studio command IDs by bare numbers (1635, 12306, 600, 17, 150, 168, 97, 111, 226), so it is hard to tell which commands are hidden, enabled or disabled. Make them readable by name without changing how any command behaves.

The Std2K switch in this handler casts the raw ids 1635 and 12306 to VSConstants.VSStd2KCmdID, with a comment saying that these Std2K commands have no named member in the enum. I think the enum we build against now has ExploreFolderInWindows and Debug, which probably makes that comment stale. So I will switch to the named members and drop the comment rather than keep the casts. Behaviour must stay identical. ExploreFolderInWindows stays Supported | Enabled, and Debug stays in the Invisible | Supported group with PROJSTARTDEBUG and PROJSTEPINTO. Before I rely on that, I need to confirm that both members really carry 1635 and 12306.

I am doing the same sweep in the other handlers: SHOWALLFILES in the Show All Files check, Delete/Rename/Remove in the default-surface switch, and Find/SaveAs/SaveProjectItemAs in the editor's QueryStatus. Each needs a (uint) cast because cmdID and id are uint, and each enum value has to match the old literal. A test should pin down that each of these commands still reports the same OLECMDF flags as before.